When the document preview opens from the "show document" button, the viewer is asked to fit the page to width immediately, before the PDF has had time to load. The document should be shown fitted to width once it appears.

ShowDocument_Clicked switches the view model into preview mode, runs DocumentPreviewCommand, then calls DordaNorApp.Sleep(500) and finally PdfViewerToolbar.PdfViewer.FitToWidthCommand. The existing comment already admits the problem. Sleep returns a Task that nobody awaits, so the pause is discarded and the fit-to-width call runs right after the command starts. That is before the PDF is loaded, which is probably why the fit has no effect.

The smallest fix is to make the handler async void and await the Sleep. An event handler is the one place async void is acceptable. I'll also reword the comment to say the pause is there for the PDF to load. A fixed 500 ms delay is still a guess. Waiting for a document-loaded event from the viewer would be more robust, but whether such an event exists still needs a look, so I'm keeping the existing delay for now. Because of the await, a second tap during the pause could queue a second fit call. That should be harmless. A test should check that FitToWidthCommand runs only after the delay has passed, not in the same synchronous pass as DocumentPreviewCommand.